In the O19 exercise, a right answer leaves a gap before the next prompt appears. During that gap the tiles, the help button and the sound icon still respond, and they act on the next prompt. After the last prompt they can raise errors. Leaving the page and coming back rebuilds everything, which throws away the learner's progress and stacks up playback handlers. When a sound file is missing, the sound icon can stay hidden after the alert. The page should ignore input from a right answer until the next prompt is shown, and for good after the last one. It should also keep its state when the learner returns.

Today a tile tap that matches the prompt's quesId turns the frame green, adds a point and increments questCount straight away. The page then probably waits before calling setQuest for the next prompt. The only input guard is sndIsPlaying. In that window a tile tap is judged against o19quests[questCount], which is already the next prompt. The sound icon plays the next prompt's sound, and helpClicked marks tiles against the next quesId. After the final answer questCount points one past the end, so the sound icon and help button would probably index out of range.

OnAppearing calls initPart on every appearance, and the existing doc comment says so. Returning to the page rebuilds the prompts and tiles, resets progress and adds another PlaybackEnded handler. That means each extra return makes the end of playback run the handler one more time.

One option is to move the questCount increment into setQuest. But the points display and the end-of-exercise check probably rely on the increment happening at answer time, and shifting it risks breaking them. A plain answered flag is smaller. I set it when a right answer is judged and clear it at the top of setQuest. The tile tap handler, the sound icon handler and helpClicked all check it. After the last prompt setQuest is never called again, so the flag stays set and the page stays inert. That is what I want.

For the rebuild problem I could move the setup into the constructor. But initPart reads Globals.getScale() and sets up layout, and those may depend on the page being shown, so I keep it in OnAppearing. I add a built flag that makes every call after the first return at once. The layout, the points and the single PlaybackEnded handler all survive a return. The doc comment on OnAppearing needs rewriting to say this.

There is a smaller issue in the two places that call playSound, the tap handler and setQuest. If playSound throws because the file is missing, the catch only shows the "Ljudet saknas" alert. playSound probably hides the snd icon before playback starts, so a failure can leave the icon hidden. Setting snd.IsVisible back to true in both catch blocks restores it. Since sndIsPlaying may or may not have been set by then, it is worth checking that it cannot stay true after a throw.

The test should open O19 and tap the right tile. Then it taps another tile before the next prompt shows and asserts that tile does not turn green. Next it waits for the next prompt label, leaves and returns, and checks that there are still three frames, three point markers and the same prompt label. Finally it answers the remaining prompts, then taps a tile, the help button and the sound icon after the end. None of those taps should produce an error.